Monster and boss portraits in the field page cycle through the art with a hard-coded 10. They should follow the configured number of monster images. Otherwise adding or removing art means hunting down every literal, and the wrong value either repeats art early or indexes past the sprite arrays. Changing the image count also must not alter monster HP or ruby rewards.

In the field page, the boss branch picks its sprite with `gImageBoss[nMonster % 10]` and the normal branch uses `gImageMonster[nMonster % 10]`. The battle-result popup indexes `gImageBoss` with `DEF.MONSTER % 10` in the same way. `DEF_MONSTER.IMAGE_COUNT` already exists, but it is used in the wrong places. The HP scaling divides by it after multiplying by 12, and `REWARD_RUBY` uses it as the base reward. So the constant that sounds like "how many images we have" currently drives balance numbers, while the sprite lookups ignore it.

I'll point all three sprite lookups at `DEF_MONSTER.IMAGE_COUNT`. In `DEF_MONSTER`, I'll put the literal 10 back in the HP divisor and the ruby base. That way, changing the art count changes only which sprite shows, and the balance math stays fixed. I still need to check that `gImageBoss` and `gImageMonster` each hold at least `IMAGE_COUNT` entries, or the modulo can index out of range. The "repeats every 10 monsters" comment in the popup should also be checked against the constant.

A test should pin down three things. The field page and the popup must pick the same sprite index for a given monster. That index must wrap at `IMAGE_COUNT`. HP and `REWARD_RUBY` outputs must not change when `IMAGE_COUNT` changes.